When an expense entry is corrected, the replacement entry loses its link both to the original journal entry and to the entry it replaces. The correction chain is meant to stay on the same number and journal. Replacements should carry both links so the history and the ledger posting can be traced.

In ExpenseService's correction path, the new entry is built from the input. It copies LedgerId from the old entry and takes PartyId, InvoiceNumber and a PaymentMethod derived through CashbookRules. It keeps the old document number through ownDocumentNumber, and the U-3 comment says no new posting number is issued, because the reversal and movements stay bound to the same number. But the new object never gets the old entry's JournalEntryId, and nothing records which entry it supersedes. As a result, the replacement looks detached from the journal, and the chain cannot be walked back.

I will set JournalEntryId from entry.JournalEntryId and ReplacesEntryId from entry.Id in the same initializer. I am not creating a new journal entry, because that would contradict the U-3 rule. Whether these properties exist and are mapped elsewhere still needs a look. A test should correct an entry and assert that the replacement shares the original's JournalEntryId and points back to its Id. It should also check a second correction to confirm the chain links to the immediate predecessor.